The NetFlow packet processor drops or mismatches flows when an exporter reports interface indexes that differ from the node's SNMP ifIndex. The collector already learns a mapping between the two, but the packet path ignores it, so such flows look unmanaged. The processor also feeds nothing to the active-endpoint cache. Unmonitored-port drops only bump a perf counter, and monitored ones are not counted, so the per-host port statistics never see this traffic. Kept flows should resolve interfaces through the mapping, record their endpoint addresses and count monitored and unmonitored PDUs.

Today the processor takes a flow's InputIfIndex and output index straight to _interfaces.FindNodeInterface in FindInterface, after returning 0 for index zero. Some exporters number interfaces their own way, so a flow index that differs from the SNMP ifIndex finds no NodeInterfaceID. The flow then gets marked unmanaged, or is dropped if no monitored source matches. The collector jobs already build an interface mapper and hand it to the SNMP poller through InterfaceMappingsSnmpProcessor, but nothing in the packet path can reach it. The processor also does nothing with the addresses of kept flows. When the port check fails, it only calls SWPerfMonCounters.IncrementCounter, and it never counts monitored PDUs at all.

I'll pass three collaborators in through the constructor, in the same style as the existing lookups: an IPAddressCache, an IUnmonitoredPortStats and an IInterfaceIndexMapper. FindInterface keeps its zero short-circuit and asks _mapper.GetSnmpInterfaceIndex(_nodeID, interfaceIndex) before the lookup. I'm relying on the mapper to return the index unchanged when a node has no mapping; I need to check the real implementation does that. On the port check, a drop becomes _portStats.IncrementPDUCount(0, 1, 1), meaning one unmonitored PDU that was also dropped. A PDU that passes the check calls IncrementMonitoredPDUCount. That call sits before the interface checks, so a PDU later rejected for its interfaces still counts as port-monitored. That matches what the statistic measures. Non-TCP/UDP protocols skip the port check and therefore also count as monitored. When a row is kept, both SourceIPSort and DestIPSort go to _endpoints.Update inside the existing lock.

I prefer constructor injection over reaching into static singletons from the processor. The test Lookups class already implements every lookup interface, so it can implement the stats and mapper interfaces too, and the test can assert counts and mapping. The mapper lives in CollectorJobs, so I'll expose it as an internal static InterfaceMapper set right after the poller gets its processor. The receiver's Start then reads it, and its comment will say that CollectorJobs.Start must run first. If it hasn't run, the mapper is null and FindInterface throws on the first non-zero index, so that ordering really matters.

PacketProcessorFactory has to take and forward the three new arguments. Start creates the IPAddressCache and an UnmonitoredPortStats for the host, schedules StatUpdate every minute, and wires the cache's FlushQueueCrossLimitEventHandler. While OverLimit is set the workflow suspends packet processing, and it resumes once the flag clears. Without that, a flood of endpoints could grow the cache's queue without bound.

The processor test should build the processor with a real IPAddressCache and the Lookups stub, whose mapper turns 13 into 3. A flow arriving on interface 13 must be kept as if it came on 3. The port-8080 flow must add to Unmonitored and not to Monitored. The other records, kept or rejected for interface, must each add to Monitored.